The share handler on the game-over screen, OnSharePressed, uses vague local names: curr_score holds a whole sentence rather than a score, and uri and uri1 do not say which is the store link and which is the picture. Anyone editing the Facebook share call has to work out which argument is which. The locals should say what they hold, and the post users see should stay exactly the same.

OnSharePressed builds a sentence from PlayerPrefs.GetInt("HighScore"), makes two Uri objects, and passes them to FB.ShareLink with a fixed title. The names get in the way. curr_score sounds like a number, but it is the full share text. uri is the Play Store page and uri1 is the image link, yet the names give no hint of either role. That makes it easy to swap the arguments to ShareLink by mistake. I will rename them to shareText, storeUri and photoUri so each name matches where it goes: content link, description, then photo. I could also fix the missing space before "Come" in the sentence, or move the URLs into fields. Both would change behavior or widen the edit, so I keep this to a pure rename.

The names are local to the method, so nothing outside it should depend on them. I will still check the rest of the code for anything that refers to this handler. To test it, I would confirm that ShareLink receives the same text, title and both URIs in the same order as before.